The daily-goal tests do not actually check the seven-day streak popup. The streak-7 path only looks for the mystery bag at the end and never confirms that the popup shown is the daily_streak_complete one. The wanted outcome is that a regression in that popup makes a test fail.

The theory ADoneDailyGoalShowsTheFragmentAndOnTheSeventhDayTheMysteryBag runs with streak 7 and streak 3. The separate test that pushes a DailyGoalUpdateEvent with streak 7 clicks EventPopup/positiveButton, waits, clicks positiveButton2, waits again, and then asserts only the ChestControl quantity and open text. Between the two clicks nothing checks which popup is on screen. If the wrong popup appeared and still had a positiveButton2, the test could pass anyway.

I'll split that step sequence. After the first click and wait, I'll assert the screen contains "EventPopup/title: daily_streak_complete" followed by a newline, so a longer title can't match. Then the second click and the chest assertions run as before. With the seventh-day case checked more closely there, I'll drop the (7, true) row from the theory and keep only (3, false). The theory's body may still branch on bag and probably needs a look. The inventory favourites test gets the same treatment: besides finding the Wooden Chest, it should assert that Knife and Walking Stick are gone after filtering.